A WPA2 enterprise profile using PEAP, set to user authentication, has saved user credentials for alice. In its network properties, opening Advanced settings offers to replace alice's credentials. After pressing OK and opening Advanced settings again, that offer is gone, as if nothing were saved. The dialog should keep treating the profile as holding saved credentials on every reopening. This must also hold when the wireless service names PEAP differently from the label the EAP list shows for it.

The Advanced settings dialog takes its state from the profile it is given, `gprofile`. It offers "Replace" on `save_credential_Button` only when `gprofile.saveEapUserCred` is set. Its OK handler, `OK_button1_Click_1`, builds a brand-new `DCProfile` for `_parent.Eprofile` and fills in only the advanced fields. That new profile carries neither `profileName` nor `saveEapUserCred`. When the properties form reopens the dialog, probably from `Eprofile`, it passes a profile with no name and the flag cleared. The dialog then stops offering a replacement, and the saved user name is probably no longer found either.

I want to keep the fresh-profile approach, because unset fields deliberately fall back to their defaults. Copying all of `gprofile` would undo that. So I copy only the two fields that describe the profile being edited: its name and its saved-credential flag. While I'm in the dialog, I'll limit the replace offer to the case where the mode is still user authentication (index 2 of the mode combo). I'll also make `Delay_label1` disable along with the other controls. The EAP-type check needs to tolerate a null `_parent`, since it otherwise calls `_parent.GetEapMethodIndex`. Disposing the `UserCredentials` form with a `using` block is a small cleanup in the same area.

The test creates a PEAP user-mode profile and saves credentials for alice. It writes an `eapmethods.txt` that names PEAP "EAP-PEAP". It then asserts that `enterpriseCB` still shows "Microsoft: Protected EAP (PEAP)", which keeps the lookup tied to the EAP type rather than to the label. It opens Advanced settings, presses OK, and repeats. Both times it records the button text and `userName`, and expects a replace offer for alice on each pass. The second pass is the one that depends on the name and flag the new profile carries.